The Grasshopper plugin no longer compiles against the current core library. The shared types it relies on have changed shape: UTM projection results, world-origin corners and feature rings no longer expose the member names this helper file uses, and the elevation grid sampling helpers are no longer reachable the way the file calls them. The plugin also needs to build for net48. I want the helpers to compile again and behave exactly as before, with no change to coordinate order, origin placement or terrain sampling. Users' definitions depend on these conversions producing the same geometry.

Right now the helpers read UTM results from GeoProjector.LatLongToUTM through X and Y. They read the world origin's BottomLeftUtm and BottomRightUtm the same way, and they read each feature ring point through named lon and lat members. Terrain heights come from extension-style calls such as grid.SampleGridBilinear and g.SampleGridNearest. None of these match the core library as it stands now. The projection result exposes dx and dy. The origin corners and ring points are plain tuples that only offer Item1 and Item2. The grid sampling is something I will call through ElevationExtensions explicitly. Other components already use the same forms: ElevationExtensions.QueryElevation, ElevationExtensions.DownloadSrtmData, and dx/dy on LatLongToUTM. I want this file to follow the same pattern.

The main risk is swapping axes while renaming members. Rings store (lon, lat), so Item1 is longitude and Item2 is latitude. The bounding-box code that gathers lons and lats has to map them that way. The projection loop still destructures (lon, lat) and passes lat first to LatLongToUTM, and that call order stays as it is. For the origin, Item1 of each corner is the easting and Item2 the northing, which gives the translation-then-rotation in GetUtmVector the same vectors as before. In the ToRhinoCurve overload that starts from lat/lon, the input point's Y is still latitude and X is still longitude. Only the result's members become dx and dy.

For sampling, I call ElevationExtensions.SampleGridBilinear(grid, x, y) and SampleGridNearest(g, x, y) by their full static names. The alternative is to keep the dotted call and add whatever using would bring the extension back into scope. The explicit static call probably avoids ambiguity with other helpers of the same name. It also matches how the other components now reach elevation code. Behaviour stays the same: bilinear first, then nearest if that gives NaN, then 0. Projected points only take Z when the sample is finite. The double.IsFinite checks need that method to exist under net48, and a small polyfill in the plugin's namespace supplies it.

I also drop the PrisarixPolyline alias and spell out Prisarix.Core.Data.Polyline in every signature: GetGeometry, UtmToLatLon, ParsePolyline, ToPrisarixPolyline and both ToRhinoCurve overloads. The full name cannot be confused with Rhino's Polyline, which is aliased in this file too. The Rhino.UI.Controls using goes away because nothing here seems to need it, and it probably brings in names that collide. Both GetUtmVector overloads become extension methods on WorldOrigin and on string. Existing static calls keep working, and callers can also write origin.GetUtmVector() or text.GetUtmVector().

Outside this file, the other components have to make the matching changes. That means the OD-matrix population lookups, the bound-string helper now in GeoProcessing, the X/Y point accessors in the OSM query component, and the selection grid using Pt. Any other caller of the removed PrisarixGhHelpers elevation helpers still needs a look before it will build.

Tests should pin down the axis mapping. A feature with known lon/lat rings should give the same min/max extents as before. GetUtmVector should send the bottom-left corner to the model origin and put the bottom-right corner on world +X. ToRhinoCurve should round-trip a known lon/lat point through UTM. Terrain draping should be covered too: a vertex inside the grid gets the bilinear height, one where bilinear gives NaN falls back to nearest, one where both fail gets 0, and a projected point with a non-finite sample keeps Z at 0.